When a user's session has expired and they open the absence Overview page, the page immediately sends them to the start page. This hides the session-expired dialog that the layout should show them. Expired sessions should stay on the page so the user sees that dialog and knows to sign in again.

Today the Overview component checks `UserAccess.UserAccessLevel` against `AccessLevel.Teacher`. If the level is lower, it calls `Navigation.NavigateTo("")` and returns. An expired session probably reports a level below Teacher, so it takes this same branch. The user is redirected before the layout can show its session-expired dialog. The redirect is right for users who really lack teacher access. It is wrong when the only problem is the expired session.

I'll inject `SessionManager` and skip the navigation when `Session.IsSessionExpired()` is true. The early return stays in both cases, so the page still loads no data. I'll keep this in the component, not change the access-level check, because the layout owns the dialog and the check should stay strict. Other pages with the same redirect probably need the same guard, so I'll look at them. Tests should pin two cases: an expired session gets no navigation, and a valid session without teacher access is still sent to "".